When the Quick Access Toolbar is updated in simplified layout, the clone of the toolstrip that UpdateQATToolStripDisplayMode builds never gets back to the caller. The caller's reference stays null or stale. The caller should receive that clone, named after the node's child and set to the ribbon's display mode.

Today UpdateQATToolStripDisplayMode takes clonedToolStripEx by value. Anything the method assigns to that parameter, such as a freshly built clone, stays local. A caller that passes in null comes out still holding null. It then cannot name the clone, register it, or ask ribbon.GetDisplayMode about it. Returning the clone would mean changing the void signature and every call site's assignment pattern. Making the parameter ref is the smaller change. It lets the method set the caller's variable directly and keeps the argument order the same. Every caller has to add ref at the call site, so each one needs a look. That includes any caller that passes a property or a read-only field, because those cannot be passed by ref.

The test should start with a null clone and a node that has a single child, "Clipboard", at index 0. It should then check two things. First, the clone that comes back is non-null and its Name is "Clipboard". Second, the ribbon reports RibbonItemDisplayMode.Normal for it. After that, the test should dispose the ribbon.